The binary reader used for serialization cannot report or change its position in the underlying stream, so callers that need to jump back or skip ahead must reach around it. When data runs out mid-read, for example because the peer closed the connection, callers only get a generic end-of-stream error. They cannot tell it apart from other end-of-stream failures. We want the reader to expose position and seeking, and to raise a distinct, catchable end-of-data error. Existing handlers that catch end-of-stream must keep working.

The reader wraps its stream in a ByteCountingStream, mCounter, and its count method reports mCounter.ReadBytes. It offers no Position or Seek of its own, and its reads use the base implementations unchanged. So a truncated stream surfaces as a plain EndOfStreamException from the base class. I can add Position as a get/set pair and a Seek method that both forward to mCounter.Inner. The writer gets the same pair, and its Seek flushes before moving so that pending bytes land at the right place. A seek on the reader needs no flush. Because I go to Inner directly, the byte count kept by mCounter probably will not track jumps. That is worth stating where the count is used.

For the error, I could wrap the stream so that it throws the distinct error itself. But end-of-stream is raised inside the reader's base methods, not by the stream. So I override the read methods: ReadBoolean, ReadByte, ReadBytes, the signed and unsigned 16-, 32- and 64-bit integer reads, and ReadString. Each one catches EndOfStreamException and rethrows a nested subclass of it that keeps the message and the original as inner exception. Deriving from EndOfStreamException means existing catch blocks still match. ReadBytes at end of data probably returns a short array rather than throwing, so wrapping it costs nothing. The other reads, such as ReadChar, ReadSingle, ReadDouble and ReadDecimal, are not wrapped and still need a look.

Call sites that want to treat a closed peer specially should be updated to catch the new type. Tests should check several things. Reading an Int32 from a stream shorter than four bytes throws the new type. That exception is still caught as EndOfStreamException and carries the original as its inner exception. Setting Position and then reading returns the bytes at that offset. Seek returns the resulting position.